In the stickman sword app, the character's state snaps back to idle 0.5 seconds after an earlier move, even when a newer move came in between. For example, attacking and then shielding soon after cuts the shield short. The idle reset should instead happen 0.5 seconds after the most recent move, so each move stays visible for its full time.

Today, UpdateCharacterMoves in StickSword sets Condition and then starts a fresh Idle_Mode coroutine on every call. Earlier coroutines keep running. So with Attack, then 0.3 seconds later Shield, the first coroutine's timer still runs out about 0.2 seconds after the Shield press, and the state drops to Idle too soon. The docs comment says the state "reverts to idle after 0.5 seconds", which hides this.

I'll store the running enumerator in a field. Each time a move comes in, I stop that enumerator if there is one, then start a new one. Calling StopAllCoroutines would be simpler, but it could also stop unrelated coroutines on the component, so stopping only the tracked one is safer. A null check covers the first call. I'll reword the comment to say 0.5 seconds after the last move.

The test should click Attack, wait 0.3, click Shield, wait 0.3, and assert the sprite is still Shield. Under the old code that sequence shows Idle.